The LOTO devices controller declares its Mimeto permission checks with a mix of older types: the module name comes from a `Modules` list and the required level from `PermissionLevel.PUBLIC`. Other controllers express the same checks in their own ways, such as a `MimetoPermission` cast to uint or an `ActionEnum` value. Each endpoint's required privilege should be stated in one shared way, through the module name and module privileges enums in the DAL models namespace, so that all controllers agree. The controller should also stop importing namespaces it no longer uses.

Each endpoint in this controller carries three access-check attributes. Authorise does token validation, UserOrganisationAccess checks the orgId route value against ModuleNameEnum.LotoDevices, and MimetoAuthorise checks module permissions. UserOrganisationAccess already uses the module enum. MimetoAuthorise still takes its module name from nameof(Modules.LotoDevices) and its level from a cast of PermissionLevel.PUBLIC. Those two types probably come from one of the broader namespaces at the top of the file: Utilities, EmailHelper, DAL.DataAccess.Interfaces or DAL.Models.POCOs.Models. I still need to confirm which one.

The problem is drift. The LOTO execution controller matches this one. The PMC V2 controller uses (uint)MimetoPermission.User, and the Assets controller uses (int)ActionEnum.Update. All of these set the same attribute properties. I want one vocabulary: the module name from nameof(ModuleNameEnum.X) and the privilege from (int)ModulePrivilegesEnum.All, both reached through IncidentReporter.DAL.Models. Then a reader can check Create, Read and Update against one enum instead of several loosely related ones.

I am keeping nameof rather than switching to a string literal like the PMC V2 controller's "PMC V2". Because of nameof, the module string stays "LotoDevices" as long as ModuleNameEnum has a member with that exact name, and it does, since UserOrganisationAccess already uses ModuleNameEnum.LotoDevices. So the Mimeto lookup key does not change. The numeric privilege is the part that needs care. MimetoAuthorise probably compares the stored value with whatever the user's Mimeto role grants, so I must check that ModulePrivilegesEnum.All means the same grant PermissionLevel.PUBLIC meant. Otherwise the endpoints could become stricter or looser.

I am leaving which property each action sets exactly as it is. The create POST and the PUT both set Create. GET by id, the PDF export GET, the All list POST and the Export POST set Read. DELETE sets Update, not a separate delete property. Changing those pairings would be a separate behaviour decision, and the other controllers use the same pairings. The Authorise arguments, routes and attribute order stay untouched as well.

Once the references change, the Utilities, EmailHelper, DataAccess.Interfaces and POCOs.Models usings look unused, and I plan to drop them. Before I do, I need to check the rest of the class, including the constructor, fields and action bodies, for anything else from those namespaces. One example is a helper in the export actions. If the build still passes afterwards, they were only there for the old attribute types. The same edit goes into the LOTO execution, PMC V2 and Assets controllers. In Assets the versioning attribute's VersionType also changes, which I will check against the enum separately.

For tests, a reflection test over this controller works well. For every action it should assert that MimetoAuthorise has ModuleName equal to "LotoDevices" and that exactly the expected property (Create, Read or Update) equals (int)ModulePrivilegesEnum.All. It should also assert that UserOrganisationAccess is still present with ModuleNameEnum.LotoDevices. Ideally there is also one request-level test with a user who held the old PUBLIC level, to confirm they still get through, and one with a user lacking the module, to confirm they are still turned away.